The area helpers that fill the main window's panels (inventory, skills, bank, characters and the rest) only work once the main window has woken up. Builders that run before the first level, while the window is still asleep, cannot reach a panel by name. They should be able to fill any panel whether or not the window is awake yet. The crafting list setup should also stop doing work that does not matter while the window sleeps.

MainWindowPanel reads UIMainWindow.instance and then walks the window's panel fields to match the name. That static is probably assigned in the window's Awake, and the window only wakes in the first level, so a builder that fills a panel before then gets a null window and fails. I want to look the window up directly instead, with Object.FindAnyObjectByType<UIMainWindow>(FindObjectsInactive.Include), so an inactive, not-yet-awake window is found too. Setting instance earlier by hand would skip Awake's own setup and clash with it later, so I prefer the lookup. The summary comment needs rewording to say that builders fill these panels and that the window is found awake or not.

In the window setup, the crafting list is switched off and back on around filling its three no-recipe message fields. The aim was probably to hold UICraftingTabManager.Awake until noRecipeFoundGO, noRepairItemsGO and noRecipeForThisTierGO are set. If the window is still inactive while it is built, which the first-level wake suggests, that Awake is deferred anyway, so the toggle adds nothing and I drop it. This needs a check that the window really is inactive at that point, because otherwise Awake would run with empty fields. Tests should open and close panels by key after the first level, including the bank and characters panels on the game canvas, and check that no exceptions come up.